In the NFS-e XML import routine, several local variables that hold the XmlNode looked up for a tag have names that don't match the tag they read. The node for Aliquota is called AISNode, the node for CodigoTributacaoMunicipio is called CALNode, and the two nodes for ValorLiquidoNfse are called VLQFNode and VLQF2Node. Anyone reading or debugging the import has to check the XPath to learn what each variable holds, and the names look like they were copied from other blocks. Please rename them so each name clearly reflects its tag. Behaviour must not change.

Each block in this import method follows the same pattern. It calls Xml.SelectSingleNode with an XPath under //InfNfse, stores the result in a local XmlNode, takes InnerText if the node is not null, and falls back to a default ("0" or "") when it is null. Four of these locals have names that don't describe what they hold. AISNode reads ValoresNfse/Aliquota. CALNode reads Servico/CodigoTributacaoMunicipio. VLQFNode and VLQF2Node both read ValoresNfse/ValorLiquidoNfse. Those names suggest other fields, so a reader skimming the method can easily think the wrong tag is being read.

The fix is a rename of these locals only. Aliquota becomes ALIQNode, CodigoTributacaoMunicipio becomes CodTribMunNode to match the existing codTribMun string, and the two valor líquido nodes become VLIQNode and VLIQ2Node. I'm keeping the "2" suffix on the second one. Both are declared in what are probably separate blocks of the same method, around the vliquiNFSe and VALORLIQUIDO sections. If they turn out to share a scope, reusing one name would be a compile error, so distinct names are the safe choice. I'm not pulling the repeated lookup-and-default pattern into a helper, even though the code clearly invites it. That would touch far more than four blocks and is a separate refactor.

The XPath strings, the null checks, the default values and the string variables that receive InnerText (aliq, codTribMun, vlLiquidoTag, vlLiquido) all stay exactly as they are. Every node variable is only used in its declaration and in the conditional on the next line. So each rename touches just those two lines, and nothing else in the file should refer to the old names. I'll still search for AISNode, CALNode, VLQFNode and VLQF2Node after editing. I also need to make sure the new names don't collide with any existing local in the same scope, because a collision would fail to compile or shadow another variable.

There is no behaviour to test beyond what already exists. A build confirms the renames are consistent. Importing an NFS-e XML that has Aliquota, CodigoTributacaoMunicipio and ValorLiquidoNfse, and one that lacks them, should give the same values and defaults as before.